The beam fire axis-distance check never picks up the fire combination that the Forces page generates. The fire combination is an accidental one (EN 1990 6.11), but the check only looks among ULS cases. Fire rows should be driven by the actual fire combination so the fire design result reflects real loading.

FireCases gathers the cases that feed the fire checks by taking ctx.EvaluatedCases(LimitState.ULS) and keeping those with IsFireCombination set. The combination the forces page builds for fire, G + ψ1·Q, is an accidental combination per EN 1990 6.11. So it is probably tagged ACC, and the filter never sees it. The fix is to evaluate the ACC cases instead and keep the IsFireCombination filter, since the accidental set can also hold non-fire combinations such as impact. I could widen the query to both ULS and ACC, but a ULS case flagged as fire makes no sense, so I will not.

The existing engine test that hand-builds a ULS case flagged as fire would now fail for the wrong reason, so it goes. In its place I want an end-to-end view-model test. It should build dead and category B imposed loads on the forces page, switch fire on, and check that the FireBeamAxisDistance row passes at R 60 and fails at R 120. While checking the popup lines I also notice that FireAxisDistanceResult's header operator should read provided ≥ required, not ≤.